The test suite finds its test data folder in three separate ways. The Levels helper uses the compiler's source-file path, PlayTests walks up from the build output directory, and MenuTests walks up looking for res/Resources. Locating tests/data should work one consistent way, so the tests agree on where levels live and stay easy to maintain.

In this file, Levels has a private DataFolder that uses [CallerFilePath] to take the directory of the source file and append "data". Its only use is reading the level text when a level is played. Other test classes each do their own lookup. PlayTests climbs from AppContext.BaseDirectory until it finds tests/data, and MenuTests climbs until it finds res/Resources. These differ in behaviour: a caller-file path depends on where the source was compiled, while the upward walks depend on the output layout. I'll route them all through one shared TestLevels.Data location and delete DataFolder along with the System.Runtime.CompilerServices using it needed.

PlayTests also copies a level into the community folder by hand. That copy moves into a TestLevels.Put helper. Menu's game-level path becomes relative to the data folder, going up two levels and then into res/Resources/levels. That probably assumes tests/data sits two directories below the project root, so it needs checking. A test should confirm that Levels still reads NAME.txt and that its edit assertions still match the text.